The island quest test (J31) checks the log page and the claiming of the dragon quest right after the battle. It should check them the way a player meets them, at the next start of the game. That also proves the counted quest progress survives a restart before it is claimed.

AnIslandQuestCountedInBattleIsClaimedFromTheLogPage wins the island's dragon level by killing each wave, calls LevelTests.Continue(play), and then reads GameManager.Player and player.Islands[0].quests to open the log page and claim the dragon quest's row. All of this happens in the same session as the battle. The test cannot tell whether the completed dragon quest and the added star were saved, or only held in memory. I want to call the test's existing Restart(play) helper straight after Continue, before the player is read, and reword the J31 comment to say "at the next start".

Reading the player only after the restart matters, because an object fetched before it could be stale. The claim assertions stay as they are. They should still prove that the gold, gems and experience (a team level with its gems) are given once and that the row is saved as claimed. With the restart in place, they now also prove that the progress counted in battle came back from storage.

The MainMenu code near the key chest now reaches the presenter through MapMenu instead of the mapMenu field. That path probably runs on a fresh start, so the restart may depend on it.